In the exception filter's WriteLog, the array of log lines is named `arry`. The name is misspelled and tells nothing about what it holds. The same vague name is used elsewhere in the codebase. I want it to say what it holds, so the logging code is easier to read and maintain. Behaviour and log output must not change.

WriteLog builds an array of labelled strings: the request path, the route values as JSON, and so on down to the stack trace. It then numbers each entry with Select and passes the result to LogHelper.Error. The local is called `arry`, which reads like a typo and hides what it holds. Each element is one line of the log message, so `lines` is the honest name. A fuller name like `logLines` would add little inside such a short method. I am not changing the structure, such as building one joined string, because LogHelper.Error already takes the array.

The variable is used only in its declaration and in the one Select call. Both have to change together or the code will not compile. The service-address mapping has the same problem, with `arry` used for two unrelated things, so I am renaming those at the same time. A test only needs to confirm that the numbered log output is identical.